The main menu controller hard-codes the tutorial mission ID as the literal 9999 in two places: the check for whether the player has earned stars on the tutorial, and the mission it launches. These should use the project's shared tutorial mission ID, so the two cannot drift apart or fall out of step with other code.

After waiting for the user profile, the controller asks StarsEarnedForMission(9999). If that returns 0, it sets showTutorial and later, when the model is non-null, calls MissionManager's InitMission(9999) before moving to the minigame scene. The magic number appears twice with no name. Changing the tutorial mission means finding every copy, and a missed one would gate on one mission while launching another. I'll replace both literals with a single named tutorial mission ID on the shared Constants class, here Constants.tutMissionId.

I'm reusing Constants rather than adding a private field in this controller, because other code that refers to the tutorial mission should probably use the same source. Whether other files still hard-code 9999 needs a grep. The constant must keep the value 9999, or existing profiles that already have tutorial stars would see the tutorial again. Behaviour here stays the same. A test should check that a profile with zero stars for that ID triggers the tutorial and initializes that same mission.